The search bar and the touchable objects are used under several member names across the views. In this file the names are `placeholder`, `label` and `clickable`; other views use `Holder`, `mTextLable`, `_middleText`, `defaultHoldText`, `_enable` and `enableTouch`. We want one consistent API for the input field's placeholder text, its text sprite and touch enabling. That way every view, including the club rank control view, talks to these components the same way.

Right now ClubRankControlView sets the search bar's hint through `searchBar.placeholder`. It turns the selected rank tab off with `touchableObject.clickable`. `OnDisplayTextFilter` measures and sets the visible text through `searchBar.label`. That method writes the string to the label, then moves a start index forward until `CalculateWidth(idx, str.Length - idx, 0)` times the label's x scale is no more than 125, so the end of the text stays visible. The other views reach the same things under different names, such as `Holder`, `mTextLable`, `_middleText` and `_enable`/`enableTouch`. The input and touch components now have a single naming: `defaultText`, `textSprite` and `isTouchAble`. So this file has to move to those names, or it probably stops compiling.

I'm keeping this a pure rename. The trimming loop, the 125 width, the scale lookup, the `(i != filterIndex || false)` expression and the tab colouring all stay exactly as they are. Adding aliases on the components for the old names is an option, but that keeps the inconsistency alive, so every caller moves instead. Behaviour should be unchanged. A test could check that the selected tab is not touchable while the others are. It could also check that a long search string is trimmed from the front to fit 125 units, and that an empty string gives an empty result. Other users of the old member names still need a look.